Tapping Retry on an end-of-game screen before its coin count finishes can lose the coins just earned, while quitting at the same moment keeps them. Retry should bank the reward exactly once, whenever it is pressed, on every end-game screen.

Today `_onButtonRetryClick` deposits `_coinReward` only while `_flagDepostCoins` is set, clearing the flag just before the deposit so repeated clicks do not credit twice. The flag probably is not yet set, or is handled by the count logic, while the tray is still bouncing in. If so, an early Retry skips the deposit and the coins are lost. I still need to check where the flag is set to confirm this. I could move where the flag gets set, but its timing is tied to the count animation. The amount still owed is the thing that actually matters.

So I will guard on `_coinReward > 0`, bank it, and zero it, while still clearing the flag so no other path deposits again. If the count banks coins as it goes, only the remainder is credited; that needs a look. The same handler exists in Race, Time, Missile, Cup, CupFinal and Coin, so all six change, and their comments need updating. The existing end-screen test becomes a theory. One case quits with Escape as the trophy shows, the other taps Retry as the tray bounces in. Both then confirm with Yes and assert a total of 2000 coins.